The EditorSDKResult binding refers to its product type under the wrong namespace. Both the Product property and the builder's SetProduct method use a TALSAREXProduct nested under CyraVik.Android.Pesdk.Backend.Model. The Java signature and the metadata, however, place the class in the cyravik.android package, registered as ly/elbero/android/TALSAREXProduct. Callers cannot read or set the product through the correct managed type, and the binding may fail to compile or resolve. The product accessors should use the type that matches the Java package.

Today the Product getter on EditorSDKResult returns global::CyraVik.Android.Pesdk.Backend.Model.TALSAREXProduct. It wraps the result of getProduct with Java.Lang.Object.GetObject using TransferLocalRef, so a null Java return becomes null. The builder's SetProduct also takes that same Model-namespaced type. Yet the JNI signatures on both members name ly/elbero/android/TALSAREXProduct. The XPath metadata comment on setProduct gives the parameter type as cyravik.android.TALSAREXProduct. The managed namespace therefore disagrees with the Java package. The binding probably maps the cyravik.android package to CyraVik.Android, so the fitting managed type is CyraVik.Android.TALSAREXProduct.

The fix changes only the managed type names in three places: the property type, the GetObject generic argument, and the SetProduct parameter type. The JNI method strings, Register attributes and argument marshalling stay the same, since the Java side is already correct. I could add an alias type in the Model namespace instead. That would keep two managed names for one Java class, and the peer lookup could pick either one. Pointing at the single correct type is cleaner.

Other work belongs to the same effort. Several referenced Java classes still need managed peers, among them TalsarexEventDispatcher, Brush, AudioCodec, Words, AudioSource, PseudoRandom, NativeMediaMuxer and AbstractIdItem, so those files come along. I still need to confirm that CyraVik.Android.TALSAREXProduct exists and that no caller uses the old nested name. A test should build the binding, set a product through the builder and read it back through Product. It should check the returned instance's type and that a missing product gives null.